The CubeManager code is confusing to read. Create stores the spawned object in a local called gameObject, which hides the MonoBehaviour-style name and says nothing about what it holds. AddCube and RemoveCube take a parameter called "enemy" even though they manage cube pieces. Renaming these makes the manager's intent clear and avoids misleading future maintainers. Behaviour must stay exactly the same.

Right now Create spawns either "Ball" (when BattleManager's gameType is GameType.BallSZ) or "Cube" from the ObjectPool. It keeps the result in a local named gameObject, then gets a Cube component named "component", registers it through AddCube, and returns it. AddCube and RemoveCube name their argument "enemy". The name probably carries over from some enemy-manager pattern, but here it is wrong, because cubeList holds Cube pieces. I want names that say what the values are: cubeObject for the spawned object, cube for the component, and cube for the parameters. I'll leave the logic alone: the duplicate check with its "重复添加" log, the Contains-then-Remove path with its "删除失败" log, and the early returns.

This is a naming-only cleanup, so I'm not restructuring anything. I could simplify Create to choose only the prefab name and then spawn once, but that is a separate change and would make this one harder to review. Parameter names in C# could matter to callers that use named arguments, so I'll search for calls to AddCube or RemoveCube that pass "enemy:". The same readability pass fits elsewhere: vague locals in Cube, Planks and TimerSystem (dic1/dic2, num, component, obj) get descriptive names too. No test should see any difference. It is enough that the project still compiles and that cube spawning, duplicate-add logging and removal behave as before.